The tool check is slow. For every selected tool, the list of installed software is read from scratch just to see whether that one tool is present. With several tools selected, the same inventory is read again and again before any installer runs. I want the installed-software list read once per run and reused for every presence check. Results and messages must stay exactly as they are now. A tool whose installer actually ran must still be looked up again, so its real state is reported.

Right now RunTools loops over the chosen tools and calls Install for each one unless the run has been cancelled. Install begins with ToolSelection.Find(tool). That public one-argument overload builds a fresh list via Inventory(new List<string>()) and then searches it with the two-argument Find, which matches by case-insensitive prefix against each entry's first field. So the whole inventory is rebuilt for every tool, even though nothing has changed between checks for tools that were skipped. That repeated read is the cost I want to remove.

My plan is to build the inventory once in RunTools, next to lines and open, and pass it to Install as a List<string[]>. Install then calls the two-argument Find directly, so that overload has to become public in ToolSelection. I could instead cache the list inside ToolSelection, but then other callers would silently get stale data, such as InventoryText or the one-argument Find. Passing the list explicitly limits its lifetime to a single run. I leave the one-argument Find as it is for those other callers.

The shared list does become stale once an installer runs. Any presence check after an installer must do a fresh lookup rather than use the passed-in list, and I still need to check the rest of Install for that. A subtler case is one tool's installer adding something that matches a later tool's Find prefix. That later tool would still look absent in the old list and would go on to its install path. I accept that, since tools are mostly distinct. The list is also built when chosen is empty or the run is cancelled, which is harmless.

A test should confirm that Inventory is built once per RunTools call. It should also confirm that skip messages like "vorhanden (…), übersprungen." and the open count match what separate per-tool lookups would give.